In the registration adapter, the schedule-conversion code sets the schedule type on each returned I_TranPaiBanHY_Rep record as a bare number: 2 for same-day schedules and 1 for weekly schedules, in three separate places. Nothing in the code says what these numbers mean. The same-day loop also uses a one-letter variable that is hard to follow in a long object initializer. I want these places to say plainly which schedule type they produce, and I want the loop to be easier to read. The values that callers receive must stay exactly the same.

There are three places that build I_TranPaiBanHY_Rep objects, and each one hard-codes PaiBanLX. The same-day branch walks listPbxx (Db_YiYuanDTPBXX rows) and sets PaiBanLX = 2. The two weekly branches set PaiBanLX = 1. One weekly branch reads typed rows through properties such as item.YIZHOUPBID. The other reads a row indexer such as item["YIZHOUPBID"]. A reader has to already know that 2 means a day schedule and 1 means a week schedule. If someone mistypes one of these numbers, nothing flags it.

The fix is to use the named values that the project probably already has for this: HaoYuanLX under MediMCP.Enum_Define, with members Day and Week. I'll cast them to int, because PaiBanLX is assigned an integer today. Before I rely on it, I need to open the enum and check that Day is 2 and Week is 1. If it isn't, the response changes without any warning. I could add local constants in this class instead. That would only give a second definition that can drift from the shared enum, so the enum is the better source of truth.

In the same-day loop, the variable o appears about twenty times, including inside the HaoYuans projection. There it is used next to the lambda parameters w and s, which makes the nested lambda easy to misread. Renaming it to pbxx matches the list name listPbxx and the local naming style already used in this file. The lambda listYyxx.Where(w => w.YIZHOUPBID == pbxx.YIZHOUPBID) captures the loop variable. With C#'s per-iteration foreach variable, the rename does not change which row each projection sees. The HaoYuans list is also materialised with ToList inside the loop, so nothing is evaluated late.

While editing that initializer, I'll drop the redundant parentheses around ZHENLIAOFEI + ZHENLIAOJSF. The sum is the same: ZhenLiaoFei still carries the base fee plus the technical fee, and ZhenLiaoJSF still carries the technical fee alone. Nothing else in the mapping changes. The same-day case still uses Convert.ToDateTime(...).Date for PaiBanRQ, JiuZhenRQ and RiQi. Each stop flag is still 1 when its own morning or afternoon count is -1. The fallback session times still depend on GUAHAOBC. This fits the general naming cleanup going on in the neighbouring registration classes, where misspelled locals like regCategroy are being corrected. I'll keep this file to the same kind of behaviour-neutral edit.

The edge case that matters is the numeric identity of the enum members. The weekly branch near the XingQi parse and the indexer-based weekly branch both have to end up with the same Week value. Otherwise the two weekly sources would disagree about their type. I also need to check whether the file already imports MediMCP or an alias for it. Writing the qualified name MediMCP.Enum_Define.HaoYuanLX avoids any ambiguity with another HaoYuanLX that might exist in the Brivivia namespaces.

A test should run both the same-day and weekly conversions against fixed rows. For same-day rows it should assert that PaiBanLX is 2 and that ZhenLiaoFei equals the sum of the two fees. For both weekly paths it should assert that PaiBanLX is 1. It should also check that each same-day record's HaoYuans contains only the listYyxx rows with a matching YIZHOUPBID. That pins down both the enum mapping and the loop-variable rename.